The local that holds the second-listed side's judge scores in the score display code is called `jferger`, a name that says nothing about what it holds. This happens in two methods. Anyone reading the round display or the final-results display has to trace it back to `GetJudgeScores(!isChung, ...)` to learn that it feeds the Hong labels. I want that variable to have a descriptive name in both places, so the code is easier to follow and review. Nothing the operator sees should change: every label must show exactly the same values as before.

In two places the code fetches a `JudgeScores` object with `m.Data.SelectedGameInfo.GetJudgeScores(!isChung, ...)` and stores it in a local named `jferger`. The first place passes `m.InGameRound1`. The second passes `true` and then reuses the value in the two-round and single-round branches for the combined totals. In every case its fields (`ArgA`, `ArgP`, `FinalPoint`, `TotalT`) go into `labelHong*` controls. So the object is the score set behind the Hong labels, but its name hides that. The name is unclear, and it makes the `!isChung` selection harder to check at a glance.

I'll rename it `hongScores` in both methods. That matches the label family it drives and the `labelHong...` naming already used around it. I'm tying the name to the labels and not to a fixed colour rule. Which physical side ends up there depends on `isChung`, and the comment above the first block already describes it as the second-listed side. The new name describes what the code displays, and that is what a reader needs when matching variables to controls.

The change must be a pure rename. The calls stay the same: `IsJudgeFinish`, `CalculateFinish` with `m.Data.GetJudgeCount()`, `GetScoreString2`, and `GetScoreString` for `TotalT`. The control flow stays the same too. In the first method, the labels are filled only when judging is finished. In the second, `CalculateFinish` runs only when finished, but the round-one final labels are assigned either way. The arithmetic in the two-round branch stays untouched: FinalPoint and ArgP are averaged over 2.0f, and TotalT is summed. Every use has to move together. That includes the three combined-total lines in the two-round branch and the three in the single-round branch, or the build breaks.

The second-round local `jferger2` is left alone on purpose. Renaming it is a fair follow-up, but it has its own scope and its own round semantics. Choosing a good name for it, something like a round-two Hong score set, deserves its own small change instead of being folded into this one. The Chung-side locals, such as `c`, are already short and untouched here.

Before renaming, I still need to check that no field, property, or other local called `hongScores` exists in either method or in the enclosing class. Otherwise the new local could shadow it or clash with it. The two methods each declare their own local, so using the same name in both is fine as long as they really are separate scopes. That looks likely from their separate declarations, but I should confirm it in the file.

A test has little behaviour to pin down. What matters is that the project compiles and that, for a fixed set of judge scores, every `labelHong*` control shows the same text as before. That covers the per-round labels, the round-one final labels, and the combined final labels in both the two-round and single-round paths. A quick comparison on a game where judging is finished, and on one where it is not, would confirm that both the finished and unfinished paths behave the same.